The date specification editor in the Search plugin does not build. It still refers to the DateTimeSpecificationType members AbsoluteDate, InThePast and InTheFuture, but the enum now uses the names SpecificDate, PastRelativeRange and FutureRelativeRange. The editor needs to compile against the current enum and work as it did before. Loading a specification must select the right radio button and fill the date picker or relative selector. Saving must write back the matching type. This matters because the search view, and the tests that drive it, depend on this editor.

Right now the editor's load path switches on m_dateTimeSpecification.Type. Today sets radioButtonToday. AbsoluteDate sets radioButtonDatePicker and copies SpecificDateTime into dateTimePicker1. InThePast and InTheFuture share one case: it checks radioButtonRelative, sets relativeDateSelector.InThePast by comparing the type with InThePast, and copies RelativeTimeAmount and RelativeTimeUnits. The save path does the reverse, picking the type from whichever radio button is checked. These old member names no longer match the enum, so this code fails to compile.

The fix is a straight rename to the current names. AbsoluteDate becomes SpecificDate, InThePast becomes PastRelativeRange, and InTheFuture becomes FutureRelativeRange. This applies in the case labels, in the direction comparison, and in the ternary that chooses the relative type on save. I am not adding a compatibility alias to the enum or a mapping layer. The editor is only a consumer, and the enum is the source of truth. Past and future still share one radio button, and the selector's InThePast flag remains the only thing that tells them apart. The comparison must therefore stay against the past member, or saved specifications will flip direction.

Other users of the old names probably need the same rename, so I'll search the project for them. A test should round-trip each kind through the editor: load it and save it back, and confirm Type, SpecificDateTime, RelativeTimeAmount and RelativeTimeUnits are unchanged. It should cover PastRelativeRange and FutureRelativeRange separately to catch a swapped direction.